Calling Validate() on an NSX policy model whose pattern-checked string property (for example AuditUsername or CliUsername) was explicitly set to null throws an ArgumentNullException. It should not return a validation error. Null should be treated like an unset value. Callers can then validate models coming from the deserializer without guarding every property.

The model's Validate() applies the `^[\x00-\x7F]+$` pattern to AuditUsername and CliUsername whenever the matching `_flag` field is set. Any assignment sets that flag, and that includes an explicit null, perhaps one made by the deserializer. In that case null goes straight to Regex.Match, which throws ArgumentNullException. Because Validate is an iterator, the exception only appears while a caller is enumerating the results. The same pattern shows up across the model classes: Hostname, Username, SshFingerprint, SegmentList and _Role. So I'll apply one rule everywhere: skip the pattern check when the value is null.

Other options would be to report null as a pattern failure, or to stop setting the flag on null. Both change semantics that callers may rely on. A null check right before Match is the smallest change. An empty string still fails, because the pattern needs at least one character. Comments that describe the old null behaviour should be removed. Tests should check three cases: an explicit null yields no result and does not throw, "" still yields the AuditUsername or CliUsername error, and a non-ASCII value still fails.